Comments in the desktop services still point at internal tracking references: "spec 0032", "REQ ATH-20", "MVL-46". Readers without access to those documents can't use them, and the references go stale. The comments should explain behaviour in their own words with no such references.

In CentralAccess, the class summary says it talks to a Singular Central "(spec 0032)". The 409 Conflict branch, which throws "That hub is registered to a different account", cites "spec 0032 REQ ATH-20". The rest of each comment already states the intent: the session lives only in memory, and a hub registered to another account can't be taken over. So I only need to drop the parenthetical tags and leave the sentences as they are. I won't swap in links or expanded summaries of the spec, because those would tie the code to documents again.

The same cleanup applies to the "MVL-46:" prefix on the summary of the claude --version runner. In HubAccess, the local `team` holds "Hub · " plus the email and is passed in the JoinRequest position that looks like a path, so I'm renaming it to `path`. None of this changes behaviour. The existing tests on the NotFound and Conflict exceptions should pass unchanged. I'll grep for any remaining ticket-style tags.